Several view models still use bare numbers: 33004 as the message code sent to ZalreviaManager, 31 and 32 for the keystroke-recording and launch-application button functions, 300 and 301 for clicks, and raw virtual-key codes. This makes the intent hard to read and easy to get wrong. Replace these literals with named values everywhere, without changing behaviour.

In this view model, saving button settings calls SendMessageToZalreviaManager with 33004 and 1. The button handler compares buttonValue.Function against 31 to open ShowKeyStrokeRecording and against 32 to open ShowLaunchApplication. The comment above that branch explains the numbers, but the code does not. I'll send Constants.CloseProgramCode instead of 33004. For the two branches I'll cast BrisaTia.Constants.ButtonFunctions.FI_KEYSTROKERECORDING and FI_LAUNCHAPPLICATION to int, since Function is compared as an int. That cast keeps the int comparison as it is, rather than changing the type of Function.

The point is that nothing behaves differently. So I need to confirm that CloseProgramCode holds 33004, and that the two enum members have the values 31 and 32. If either is off, a button would silently stop opening its dialog. The same replacement goes into the sibling view models: the .Equals calls, the 33004 in the call whose second argument is 5, the virtual-key codes, and the click codes. Helper's LeftClickCode and RightClickCode become public so the keystroke model can use them. A test should check that functions 31 and 32 still open the right dialogs and that the message code stays the same.